The static class that holds our own icon-font glyphs has an opaque name, TorveTro, so nobody can tell from a call site that it holds the app's custom icons. It should get a descriptive name, and every converter, helper and view model that uses it should keep working without any change in behaviour.

In this util file, two methods look up an icon name in TorveTro.TorveTroDictionary. The first returns the stored glyph code as a string. The second returns "midevo-icons" as the font family when the name is found. The class holds the private-use glyphs like faceid and avatar-bird, plus MidevoCheckboxDictionary, and the name TorveTro says nothing about any of that. I am renaming the class to CustomIcons and its main dictionary to CustomIconsDictionary. The second name matches the wording the font-family converter's comment already uses ("custom icon dictionary"). I am not wrapping the old name in an alias. A second name for the same thing would keep the confusion going.

This is a pure rename. The keys, the glyph values, the static constructor and the lookup order all stay as they are. Every reference has to move in the same step or the build breaks. That includes the two methods here, the font-family converter, the hybrid name-to-code converter and its doc comments, the biometric FaceID case, and the view model's checkbox uses of MidevoCheckboxDictionary. XAML or other projects may also reference the old name and still need a grep. A test should check that "faceid" and "avatar-bird" still resolve to the same codes, and that the font family is still "midevo-icons".